The check-state values used by the host communication protocol serializers are spelled differently from file to file. This one uses CheckStateChecked and CheckStateUnChecked, while sibling serializers use CHECKED/UNCHECKED, Checked/Unchecked or Checked/UnChecked. The check-state enumeration is moving to a single naming convention, and until every serializer follows it the solution does not build consistently and the code is harder to read and search. This serializer should use the unified names. The bits it reads from and writes to the protocol data, and the byte flags it sets, must stay exactly as they are now.

In this serializer, GetProtocolData turns bits 0 to 3 of protocolDataStruct.mode1N into four checkbox states on LstCommunicationDriver[0]: continue communication, show error, retry automatically and monitor each station. It does this through ternaries that return WindOINV3.CDC.eCheckState.CheckStateChecked or CheckStateUnChecked. It treats useConnectionInfo == 1 the same way, and in the IP address part it treats specifySlaveNoByDeviceAddress == 1 the same way. The write direction mirrors this. SetProtocolData calls SetBitAtPosition on the same four bit positions, with a comparison against CheckStateChecked. SetIPAddressAndParameterInfo stores 1 or 0 into specifySlaveNoByDeviceAddress, depending on whether SpecifySlaveNobyDeviceCheck equals CheckStateChecked.

The problem is naming, not logic. The sibling serializers refer to eCheckState members as CHECKED/UNCHECKED, Checked/Unchecked and Checked/UnChecked, and this file uses yet another spelling. The enumeration is being settled on E_CHECKED and E_UNCHECKED, so every reference here has to switch to those names or the file stops compiling.

I will rename the references and not add aliases in the enum or compare against raw integers. Aliases would keep four spellings alive, which is the mess being removed. Integer comparisons would tie this code to the underlying values, and I have not checked those values and should not depend on them. I will also keep the fully qualified WindOINV3.CDC.eCheckState form that the file already uses. Changing to a using directive would be an unrelated edit.

The observable behaviour has to stay identical. The read side and the write side must still use bit positions 0 to 3 in the same order; the comment next to SetProtocolData already warns that the two must stay in step. All the comparisons are equality with the checked member. So on write, any state other than checked, including an indeterminate state if the enum has one, still produces a cleared bit or a 0 byte. On read, only the value 1 for useConnectionInfo and specifySlaveNoByDeviceAddress maps to checked. A stored value such as 2 therefore reads back unchecked and is written out as 0. That is existing behaviour, and a rename should leave it alone.

Other code has to move with this file. Every other serializer still using an old spelling needs the same treatment, and some of them are already being updated. I still need to look at the GetCheckState helper used for parameter4, which probably lives in ProtocolDataBaseSO and may reference the enum members. UI code that binds checkboxes to these properties, and any other comparison against the old names, also needs a look. A solution-wide search for CheckStateChecked, CheckStateUnChecked and the other old spellings should turn up the remaining callers.

A test should pin down the round trip through GetProtocolData and SetProtocolData for mode1N. It should cover 0, 15 and each single bit, and a mixed value such as 5 should give continue communication and retry automatically checked with the other two unchecked. It should check that useConnectionInfo and specifySlaveNoByDeviceAddress read 1 as checked and 0 as unchecked, and that these write back as 1 and 0. It should also fix how a value other than 1 is handled today, so the rename is shown not to change it.